When tracing the boundary around an interior point, the tracer currently tries both directions of the first edge hit by the ray and keeps whichever closed polygon contains the point first. Because array order decides ties, it can return the wrong region, for example an outer contour that also contains the point. The tracer should walk only the one direction that keeps the point on the left, so the enclosing face is chosen deterministically.

Right now, after AchouPrimeiroTrecho finds the first segment (de, para) hit by the ray from pontoInterno, the tracer builds two orientations, (de, para) and (para, de). It calls Caminhar for each and returns the first polygon that contains the point. The walk always turns left, so each orientation traces the face on one side of that segment. Both faces can contain the point, since a large outer face surrounds everything. So the result depends on array order, not on geometry.

Since the walk turns left, the correct face is the one that has the point on its left. I pick that orientation from the segment's endpoints: (de, para) when de.Y < para.Y, and (para, de) otherwise. This assumes the ray runs horizontally toward +X, so it probably needs checking against AchouPrimeiroTrecho. With only one candidate, the loop stays the same but runs once. The containment check remains as a guard, and a failure now means no result instead of a fallback. I also need to check the case where both endpoints have equal Y, meaning a horizontal hit segment: it falls to (para, de), which may be wrong. Tests should cover a hole inside an outer boundary and confirm that the inner face is returned no matter which direction the segment was stored in.